The keycard scanner in the Antarctic map does nothing useful in the test engine today. Doors behind a scanner should start locked, a player holding a keycard with access should be granted entry, and the door should open once the scanner's unlock delay has passed. A player with no keycard, or the wrong one, should be denied and the door should stay shut. Without this, scanner-gated doors cannot be walked through or tested. We need this behaviour, and a map test that covers both the denied case and the granted case.

The scanner's native bodies are being filled in alongside the deicer controller and the fire. Start places a lock on the target validator. OnInteract only acts while LockState is Locked. It checks the player's selected inventory item against keycardsWithAccess by comparing the item's Item to each entry. A match plays the granted emitter and starts a coroutine that unlocks after the delay. Anything else plays the denied emitter. Unlock sets the state, raises unlocked and calls OnUnlocked, and that path is probably where the group check lifts the validator's lock. The managed wrapper for the scanner also needs an OnInteract override that forwards into the native method with the sender, cooldown and reader, so a test can call it directly.

The test is where I pin this down. On a host I build a door GameObject carrying a NavMeshObstacle and a NavmeshCut, and an InteractionLockInteractionValidator that uses them. The scanner points at that validator, with unlockDelay set to 0.5 and one InventoryItemSO as its access list. After one frame, Validate should be false because Start has locked the door.

Next, an interaction with empty hands, followed by 60 frames, must leave IsUnlocked false, which covers the deny path. Then I build an inventory item whose serialized Item is the access SO. It needs a NetworkIdentity and is activated only after it is set up. The player picks it up, adds it and selects slot 0. Right after the interaction the scanner must still be locked, since the delay matters. After another 60 frames both the scanner and the validator must report unlocked. The finally block stops the host and destroys the door.